The Bridelix UIS manufacturer cannot be part of the build, and so cannot be serialized with the other manufacturers. Its injector and test-plan classes still use member names and types that the shared model no longer has, for loading plans, running queries, naming the schema and filling step fields. I want Bridelix UIS injectors, template plans and UIS plans to compile against the current model and load exactly as they do now. Cached plan lists, the choice between the template plan and the part's own plan, and step contents must stay the same, so that users can select Bridelix UIS parts again.

The injector class for Bridelix UIS sets Manufacturer and InjectorType from the string table in its constructor. It loads its plans once and caches them in Testplans. It picks between two queries: if DUTIdentificator equals a string-table value, it reads the template plan; otherwise it reads the part's own plan through SchemaName. Both paths go through OpenTable. Each plan it builds gets ID and TestPlanType.UIS. The UIS plan then reads steps in query order and fills Pressure, PulseWidth, SettlingTime, Frequency, Name and StepNumber. Most of these names do not match the current base classes. They now offer TestplansList, Identificator, GetSQLSelectResult, CrDatabase, Id, TestPlanType.TESTPLAN_TYPE_UIS, StepStabilization and Number, and InjectorType is an enum, not a string. That mismatch is why the manufacturer's XmlInclude is still commented out as not yet in the build.

I could add old-named aliases to the base classes, but that leaves two vocabularies for the same members across every manufacturer. So I will rename the uses here to the current members and keep the logic unchanged. The caching check and the early return stay. The empty list is still cached when a query returns no rows. The branch order, the fixed step stabilization of 5 and the query-order note for the copy pass also stay.

Some things are not a pure rename. InjectorType needs the string-table value turned into the enum, so I parse it with Enum.Parse. That throws if the text does not match an enum member name, so a test should build the injector and confirm the constructor succeeds. The constructor still assigns Manufacturer, but the base apparently no longer gives a string member by that name. I will declare a string Manufacturer property on this class. Whether that hides a base member of another type still needs a look. Pressure and PulseWidth on the step types are now int, so I cast the values read from the row. If those locals are floating point, which seems likely, the cast truncates toward zero rather than rounding. A test with a fractional value would pin that down. Number is an int, so the step number no longer goes through a uint cast. A negative value from the database now stays negative instead of wrapping, and the comment about wrapping goes away.

Other pieces must move with this. The Bridelix UIS manufacturer class needs its own renames: GetSQLSelectResult, the InjectorsList property, ManufacturerType, Id and CreationDate. It also needs a ProjectID on the manufacturer base, which is where its queries get the project number. The template plan class needs GetSQLSelectResult, a Template property, and the null-tolerant readers for its step fields. Once all of that compiles, the XmlInclude for CrManufacturerBridelixUIS can be turned back on. Any other caller that still uses the old names probably needs the same treatment.

Edge cases: a TestplanID that changes after the first load is still not reloaded, as the existing comment already says. An Identificator that matches the template key always takes the template path, even if the part has its own plan. Plans with no rows yield an empty, cached list.

Tests should cover several cases. With the template identificator, one template plan comes back, with Id equal to TestplanID and type TESTPLAN_TYPE_UIS. With any other identificator, a CrTestPlanBridelixUIS comes back instead. A second call returns the same list without querying again. For steps, rows with a positive quantity or backflow time become measure steps with the right flags. Other rows become prepare steps. Every step gets StepStabilization 5. Name, Frequency and Number come from the row in the order returned. Finally, a serialization round trip of a manufacturer list containing Bridelix UIS should confirm the XmlInclude works.